Job 18 has no end-to-end test. In it, grass seed is planted on a field, the growth is sped up for premium, the hay is harvested and a second planting is cancelled. Nothing checks that the client and the test server agree after each of these steps: on seeds, premium, hay and the field's current seed. I want a test in the jobs suite that covers the whole field cycle against the server state. The suite should also stay clean between tests, so that a popup left open by one test cannot change what the next one sees.

The production tests in this class already drive workshops through their windows, in-game info and finish pins. They compare what the test server records with what the client's product manager reports. Fields are not covered. The class has a helper that reads a production slot off a building on the server. It has no general way to read a park object, such as a field, from the server's park lists. So first I want a small helper that looks up an entity's server object by list name. It matches `_id` against the id in the entity's `ParkObjectDataProvider` data. With that I can wait on `current_seed` and `completion_time` for the field.

For the planting itself I call `HandleDrop` on the field's `FieldDataProvider` and pass the grass seed stack from the warehouse. I do not simulate a drag. The drop handler is where the game decides what a drop onto the field means, and that is the behaviour I care about. Then I wait until the server's `current_seed` is the grass seed. I select the field through the input manager so that its in-game info shows. I press the popup raised by `FinishSeed` whose sender is an `AccelerateSeedRequest`. Filtering by sender keeps me from pressing some other popup. After the server sets `completion_time`, premium on the server must have dropped, and the client must report the same premium count. I deliberately avoid asserting an exact premium cost. A fixed number would tie the test to a tuning value.

The harvest goes through the finish pin, found the same way as for workshops. The test waits for the pin to appear, clicks it, waits until the server's hay count rises, and then checks that the client's hay matches the server's. It also checks that the field's local `CurrentSeed` is cleared. For the cancel, I plant again, select the field and press the popup from `Cancel` whose sender is the provider itself. That is the player's confirmation. Then I wait for two things together: the server's seed count is four below where it started, and the field's `current_seed` is null. Two plantings leave the seed count four lower, so the cancel probably does not hand the seeds back. The test pins that down, and the client seed count must equal the same number.

There is one edge case around the in-game info. After the harvest, a second selection has to open fresh info, not reuse a stale popup. More generally, this test leaves confirmation and payment popups behind. So the shared cleanup, which already unassigns employees, should also close all popups through `Acts.CloseAllPopups`. That way no test inherits open dialogs from another.

The warehouse test in the other file also spends premium, on buying space. It currently asserts that exactly 2 premium is taken on both server and client. That hard-codes a price and assumes both sides started from the same number. I want it relaxed the same way. The server's premium must fall, and the client's count must fall by the same amount from its own starting value, which the test captures before the purchase.

What the new test should pin down: planting reaches the server; speeding up costs premium and client and server agree on it; the harvest adds hay on both sides and clears the field's seed; a confirmed cancel clears the server's seed, and seeds are not returned.